Every time the date picker button is pressed to open it, two more rows are added to the date selection layout, and the earlier ones are never cleared. After a few open/close cycles, rows pile up underneath. Each open should show exactly the two rows, with no leftovers from earlier opens.

In the mouse-up handler, opening the picker sets dateVerticalScrolViewLayout.Height to Application.GetRealWidth(200) and then builds two new RowLayouts (rowLayout1 and the second one) and adds them. Closing only sets the height back to 0. So the children from earlier opens are still there. The 200-unit height only fits two 100-unit rows, so the extra rows probably sit out of view or push the newest ones down. The comment above the handler describes this accumulation, and it needs updating to match.

The simplest fix is to call RemoveAll() on dateVerticalScrolViewLayout right after setting the height and before the rows are built. An alternative is to build the rows once and just toggle the height. But the rows are created inside the handler, and they probably capture state such as startvalue and endvalue. Rebuilding them on each open keeps that behaviour intact. Clearing on close would also work, but clearing on open covers every path. A test should open and close the picker several times and check that the layout holds exactly two children after each open.